SpriteText has two faults. After SetVisible(false), setting a longer text makes the new glyphs appear. And when a line wraps, its entry in textLines also holds the start of the word that moved to the next line. Fix both and cover them in the UI layout test.

Today, when SpriteText needs more glyphs than it has built so far, it creates a fresh GameObject with a SpriteRenderer. That renderer starts enabled no matter what the visible flag says, so hidden text shows its extra characters once it grows. The fix in SpriteText is to give the new renderer the current visible state when it is created. I prefer this to toggling every child after layout, because glyphs that are reused already carry the right state. Line breaking has a similar slip. When a word overflows, the code stores currentLineText in textLines as it stands, which still includes the partial word that is being carried to the next line. Cutting it at lastWordStart makes textLines match the glyphs that actually stay on the line.

In the existing layout test I want two checks. First, textLines should equal "abc ", "defg ", "hi", with the trailing spaces kept. Second, after SetVisible(false), setting "Abc defg hijk" needs more glyphs than were built before, and the test should then find zero enabled SpriteRenderers among the children.